The "CnetLeadUpdates" scheduled task still has no job behind it in SyteFen, so web-store sales leads never become CNET customers. The task should pick up each lead that has no CNET customer number yet and create it as a customer in ChannelOnline. It should then record a CNET account for the lead and stamp the lead with its customer number, so that the lead is not sent again on later runs.

In the task factory, the "CnetLeadUpdates" mapping is still commented out as pending, so the scheduler cannot create a worker under that name. I need the worker itself and the pieces it depends on. The repository gets a query for leads where CnetCustomerNo is NULL, ordered by id, returning a result type shaped after the old SSIS procedure. It also gets a single command that inserts the CnetAccount row and updates MarketplaceOrderLeads.CnetCustomerNo together, so the lead and its account are written in one command. The ChannelOnline client posts an import_customers request, version 7.5, built from the lead's company, name, email and phone. When ChannelOnline reports errors or the call fails, the raw response comes back so the worker can log it and skip that lead.

The test should pin down the whole round trip. It seeds two leads, one of which already has customer number 'C-9'. After the run, the task must be completed and exactly one CnetAccount row must exist, for lead 17001. That row should carry customer number C-17001 and the lead's name, account, address and contact ids. The lead itself must now hold C-17001, and a single POST must reach import_customers?version=7.5 containing the company name, which shows the already-converted lead was not sent again.